On macOS, when the V-chart volume settings dialog closes and refreshing the indicators throws, the main windows stay disabled and the app becomes unusable. The windows should always be re-enabled after the dialog closes, even when that refresh fails.

Right now, on macOS, the handler disables every main window from `ProgramCore.DockingManager.GetMainWindows()`, then awaits `_dialog.ShowDialog(_parent)` and calls `_indicator.UpdateAll()`, and only after that sets `IsEnabled` back to true. If `UpdateAll` throws, or the dialog await itself faults, control jumps to the outer catch. That catch only logs through `ProgramCore.LogManager.Logging`, so the re-enable loop never runs and the user is left with frozen windows. The existing comment even admits this.

I'll wrap the dialog await and the `UpdateAll` call in try/finally and move the re-enable loop into the finally block. I'm keeping the outer catch so the exception is still logged as an `AppNotification.AvaloniaException`. Reordering so `UpdateAll` runs after re-enabling would fix the throw case too. But a fault in the dialog itself would still skip the re-enable, so finally is the sturdier fix. `windows` is an empty array off macOS and the finally keeps the `IsMacOS` guard, so other platforms behave the same. I'll also rewrite the comment. A test should make `UpdateAll` throw and check the windows end up enabled and the error is logged.